The rim-tilting code in Car_Rim names the value it computes for the z rotation `num`, so a reader has to work out that it is an angle in degrees. Rename it so the variable states its meaning, leaving the behaviour unchanged.

Car_Rim handles two cases, depending on which of `follow1` and `follow2` sits lower. In each case it takes the higher point's y position and multiplies it by 100. It writes that value into the z component of a copy of `transform.eulerAngles` and assigns the copy back. The local holding the value is called `num`, which hides the fact that it ends up as an Euler angle in degrees. Renaming it to `angle` in both branches makes that clear. Each branch declares its own local inside its own block, so giving both the same name causes no clash.

This is only a rename. I am leaving the scaling factor, the comparisons and the `print` of `transform.rotation.z` untouched. When the two y positions are equal, neither branch runs, and that stays the same. Since behaviour does not change, a test would only need to confirm that the rotation matches the old result for the lower and higher cases. Whether other files use a similar `num` still needs a look.